In the pave-all panel, when a paving category has no paving styles, a single leftover item from the previous category stays visible. Reused items also seem to collect repeated click handlers, so one tap fires several times. Stale entries should all be hidden, and each item should respond exactly once per click.

In the empty-category branch the code clears PavingManager.PavingTypeItem and shows the toast. It then hides the existing children only when paveCount > 1, so a lone child is left on screen from the previous category. The condition has to be paveCount > 0 so every leftover child is hidden. That covers one and several children, and the loop runs paveCount times in each of those cases; with zero children the block is skipped. The comment needs to say this too.

Lower down, each item gets a click handler through UIEventListener.Get(tr.gameObject).onClick +=, which opens the series and closes the pave series. Nothing records that the handler is already attached, so a pooled item that is refreshed probably subscribes again and stacks handlers. Setting pave._isAddEvent = true at the point of subscription should let the existing guard, which I still need to check, skip subscribing again. A test should cover two cases: an empty category after a category with one item hides that item, and refreshing the list twice still triggers the click once.